The invoice amount form (SK_FrmInvCamnt) calls KeyValidateFixDouble and mpReturnProperCaseLetter without saying which module they come from. With other modules in the project changing, probably including the dorlelio-to-pms move, those bare names may stop resolving or become ambiguous. The form should keep using the invoice-amount module's versions. Typing in the amount boxes (refund, invoice, received, collected) must accept and reject the same keys as today, and the Wallet/UPI name label must read as before.

Today the KeyPress handlers for txtAmtRefund, txtInvAmt and txtAmtReceived, plus txtAmtCollected in the other part of the partial class, call KeyValidateFixDouble unqualified. A zero result sets e.Handled. The currency setup also calls mpReturnProperCaseLetter unqualified to build the "… Name" caption for WALLET or UPI. VB finds module members by bare name, so it works only while exactly one visible module defines each name. The project is renaming dorlelio references to pms and changing imports, so another module with the same function names probably comes into scope. The bare calls would then be ambiguous, or could bind to the wrong version.

I could rename one of the duplicate functions. That would ripple through every caller in the project and risk changing behaviour elsewhere. Instead I will qualify each call as modinvamt.KeyValidateFixDouble and modinvamt.mpReturnProperCaseLetter. This pins the form to the module it was written against and touches nothing else. I still need to check that modinvamt is the module that defines both functions with the signatures these calls expect.

The handlers do not all run in the same order, and I keep each as it is. The refund and received boxes run KeyF first, then the check, and exit on a reject. The invoice box checks first, then calls KeyF even after a reject. The collected box has no On Error, so an exception there is not suppressed. Every call site in both partial files must be updated, or the ambiguity remains. A test should confirm that each box accepts and rejects the same characters as before, and that the wallet label text is unchanged.